Winning a daily challenge by actually playing it does not bring up the win screen that records the day; every win lands on the game-over screen. A timed game started from the play panel right after a challenge could also be taken for that challenge. After the screen turns, the trophy list shows months more than once. Challenge wins should get the win screen and mark the day. Timed wins should keep game-over. Each month should appear once after rotation.

Today the challenge test in PortalJobTests skips the real ending: it calls ViewBase<UI_Win>.Open() directly and then checks the description and the isChallenged day. That is why it never noticed that CardGround.OpenWinUI opens only UI_GameOver. The test has to reach the win the way a player does. I'm moving the "one move short of a win, tap the queen" layout out of the solitaire tests into GameTest as WinByAutoFinish and calling it here. After it the test waits long enough for the win animation and asserts that UI_GameOver is not active before checking the win screen's text and the recorded day.

The other side matters just as much. A challenge is recognised by the game type plus the day that the challenge screen set. The play panel's start button runs ChallengeGame(300, -1) too, so a stale day could turn a timed game into a "challenge". GameControler clears that day before starting, and OpenWinUI records ordinary wins itself. So the same test continues from the challenge help screen: it presses the panel's start, wins the same way, and asserts that UI_GameOver is active and UI_Win is not. This pins the case where a challenge has just been played.

For the layout test, I open the challenge screen and then its cup view before the rotations. UI_Cup builds a row under each slot on every layout without clearing the old one, so each turn adds duplicates. After the turns back and forth, the count of Toggles under UI_Cup/V/months must equal CupData.GetList().Count.